Every request method on RemoteCommunicationMar (connection request, sign-in, sign-up, activation, sending the activation code or captcha, password change, and the chat and system mail calls) takes its completion callback as a parameter named `fl`. The name says nothing about what the callback is for. Anyone reading these methods or the comments that mention `fl` has to work out that it receives the uint result code. Please give the callback parameter a clear, consistent name across all of these methods, and keep the comments in step with it. Behaviour must not change.

Each public request method in this class ends the same way. It builds a payload with ByteTool.CombinData, encrypts it, sends it, and in the reply handler works out a uint `rst`. Then it calls the trailing `Action<uint>` parameter if that parameter is not null. That parameter is named `fl` in every method. A few comments also use the name. SendToSignIn notes that the callback is never called when `sPubKey` is null. SendRequestSignUp notes that the first uint of the reply is the code passed on, and that 1 is passed when there is no reply. `fl` is opaque. Nothing in it says "callback" or "result", so a reader has to follow the lambda down to the bottom of each method to find out what it is.

I'm choosing `onResult`. It says that this is invoked once with the outcome, and it fits the `Action<uint>` type, whose single argument is the result code. I'll apply it to all ten methods: SendRequestFlag, SendToSignIn, SendRequestSignUp, SendRequestActivate, SendRequestToSendACT, SendRequestToSendCAPTCHA, SendRequestChangePWD, SendNormalChatMsg, SendLineChatMsg and SendMsgToGetSystemMail. Using one name everywhere keeps the API uniform. I could have given each method its own name, such as `onSignedIn` or `onChatSent`, but that splits a pattern that really is identical and gains nothing, since the meaning comes from the method name anyway. I also thought about changing the type to a named delegate or an event. That would change the signatures and break callers, which is more than this cleanup needs.

The edit is only a rename. The null check and the invocation inside each reply lambda stay as they are, with just the identifier changed. How `rst` is computed, the encryption calls, and the early return in SendToSignIn when `sPubKey` is null all stay untouched. The two comments that name the parameter need rewording so they don't point at a name that no longer exists. The SendToSignIn comment should still warn that the callback is never invoked when there is no server public key. The SendRequestSignUp comment should still say the callback gets 1 when there is no reply. I'm rewording those comments, not rewriting them.

C# parameter names are part of the source-level contract when callers pass named arguments. Positional callers and lambdas passed in the last slot are unaffected. Any call written as `fl: ...` would stop compiling, though. I still need to search the project for `fl:` against these methods before calling this done. I don't expect to find any, but it's the one place a pure rename can break a build. Reflection on parameter names is unlikely in a MonoBehaviour like this, but the same search will catch it.

There are no new edge cases. The callback is still optional and still null-checked. It is still called exactly once per completed reply and with the same value. For SendToSignIn, it is still never called when the early return is taken. I'm not touching the leftover `Debug.Log("aaaa")` in SendMsgToGetSystemMail or other oddities nearby, so the change stays reviewable as a rename only.

Verification is mainly that the project compiles with no leftover references to `fl`. If there are tests around these methods, the useful thing to check is unchanged behaviour. For each method, a supplied callback should receive the same `rst` as before for both a decoded reply and a missing one. Passing null should still be tolerated without an exception. SendToSignIn should still not call the callback when no public key has been set.